When I use "Edit Connection String" in the SQL Server panel to enter a SQL login (user ID and password, Integrated Security off), the panel afterwards connects with Windows authentication and ignores my login. The string I confirm in the dialog should be the one the panel uses.

At present the handler copies connStrDialog.connectionString into connectionString first and then sets serverName.Text to the Data Source parsed from it. Setting Text raises serverName_TextChanged, which writes Data Source back into connectionString and sets Integrated Security to true. So the user ID and password from the dialog get overridden by a Windows-auth setting. The cause is ordering. I could stop the TextChanged handler from touching Integrated Security, but that handler probably exists on purpose for when the user types a server name. It is simpler to parse the dialog's string, set serverName.Text, and only then assign the dialog's string to connectionString, so it replaces whatever the event wrote.

Edge case: if the dialog returns a string using Integrated Security, assigning it afterwards still gives the right result. A test should drive the dialog with SQL login fields against a SQL Server that accepts only that login, and check that the panel connects.